The Pad API service that handles table-header changes, table-bill previews and taking up dishes still uses old enum member names for free-dish types, print types, kitchen remarks, cross-remind message types and kitchen print-way types. The shared enums now use a different, consistent set of names, so this code no longer lines up with them. It should use the current names so the project builds again. Whole-order and single-dish take-up must print the right kitchen tickets, send the same kind of kitchen message as the other Pad API entry points, and filter total and area tickets correctly.

This service refers to enum members by old names. The header-change prompt compares against `IsFreeDishType.COMMON` and `FREE_PRESENT`. The local table-bill preview passes `KitPrintType.TABLEBILL`. `TakeOrderDishes` starts from `KitchenRemarkType.NONE` and prints with `TOTALORDERTAKEUP` or `SINGLEORDERTAKEUP`. It posts cross-remind messages typed `TABLESTATUS`/`DISHSTATUS` with `CrossMsgType.CALLTOKITCHENTAKEUP`. It sorts returned grids by `KitPrintWayType.TOTALBILL`/`SINGLEBILL`. The neighbouring Pad API services are moving to a single vocabulary: `CallUpAll`, `CallUpOne`, `CrossRemindMessageDataType.Order`, `CrossMsgType.TakeUpDish`, and `KitTotalBill`/`KitSigleBill`. The shared enums were probably renamed, and this file was left on the old members, so it fails to build.

I can't just fix the casing everywhere, because several of these are real remappings. `IsFreeDishType.COMMON` becomes `None`, meaning "no prompt needed", and `FREE_PRESENT` becomes `Present`, which still gives the "赠送" label. Whole-order take-up becomes `KitPrintType.CallUpAll` with null dish ids. That matches how the sibling service prints a whole order. The single-dish path becomes `CallUpOne` with the collected ids. The message data types need care. The whole-order message is keyed by the order id, so it becomes `Order`. The single-dish message is keyed by `takeUpList[0].DishId`, so it becomes `Dish`. Both use `TakeUpDish`, as the category and whole-order paths elsewhere now do, so the kitchen display receives one message type and tells the variants apart by `takeUpType` (3 for whole, 1 for single).

I prefer switching to the current members over adding aliases or keeping the old names alive in the enums. Aliases would leave two spellings for the same concept, and the other Pad API files are already being moved to the new ones. `KitSigleBill` is spelled oddly, but it must match the enum member exactly, so I keep it as it is. The table-bill preview only needs `TableBill`. The comment there about converting only the first grid describes behaviour that I am not touching.

There is one risk to check. If any of these enums are stored or sent as integers, for example message types saved with the cross-remind record or remark flags combined by `UpdateOrderDishKitchenRemark`, I need to confirm that the new members carry the values the readers expect. A change in numeric value would otherwise pass silently. Also, `kitchenRemark` starts at `None` in `TakeOrderDishes`. I should check whether it is reassigned before it is combined into each dish's remark on both branches, because combining with `None` may change nothing.

Other places probably need the same treatment. Any remaining callers in this project that still use the old member names should be updated. So should any consumers, such as the KDS side or print templates, that switch on `KitPrintType` or `CrossMsgType` values, so that `CallUpAll`/`CallUpOne` and `TakeUpDish` are still handled.

Tests should pin down the following. Whole-order take-up prints with `CallUpAll` and null dish ids, and posts an `Order` message of type `TakeUpDish` with takeUpType 3. Single take-up uses `CallUpOne` and posts a `Dish` message with takeUpType 1 and the first dish's details. Grid filtering keeps `KitTotalBill` grids only when `PrintTotalBill` is set, keeps `KitSigleBill` grids only when `PrintSigleBill` is set, and drops empty grids. The header-change prompt is suppressed for `None` and labelled "赠送" for `Present`.